When sending feedback fails because of a network error or a timeout, the app never retries. The send method catches every exception, so the configured retry policy does nothing. Network failures should be retried as intended. If the final attempt still fails, the user should be told the send did not go through, with an alert, rather than the failure disappearing silently.

Today ScriviDati wraps ScriviDati2 in a Polly policy that handles WebException, HttpRequestException and TimeoutException and waits 2^n seconds over five retries. ScriviDati2, though, has a bare catch of Exception that stores the error and turns it into an alert and an empty result. Its own summary admits that nothing reaches the policy, so the retries are dead code. The cause is that catch clause. I narrow it with an exception filter so the three network kinds propagate and anything else is still handled locally. I prefer this to removing the catch entirely, because non-network errors keep their current alert-and-empty behaviour.

Once exceptions can escape, ExecuteAsync would rethrow after the last retry and crash the caller. So I switch to ExecuteAndCaptureAsync and check FinalException. On failure I clear IsWaiting, track a "Feedback | Invia | KO" event, show the InvioNonRiuscito alert and return "". Otherwise I return esito.Result. Callers probably already treat "" as failure, but that is worth a look. The same pattern goes into the other view models that share this retry shape, along with their summary comments. A test should check that a thrown HttpRequestException is retried and ends in the alert with "", and that another exception type does not trigger retries.